The example host's command console can run device services, but nothing lets a user configure a scope window first. Scope services get no scope settings: no rate, duration, channels or trigger conditions. The host should hold a scope window that the console can set through key=value words on a command line, with those settings handed to the service. That way scope services can be exercised from the example without a GUI.

Today the command handler checks that the first word is a known command. It then passes every remaining word through ToArgument to Device.ExecuteSynchronousDeviceService. The host only builds the simulated drive, the parameter managers and the protocols manager. It owns no scope element, so a scope service has no attribute tree to read its rate, duration, channels or triggers from. I will create a ScopeGUIBrick in the constructor around a window built by ScopeWindow.Create(). I will register it with Kernel.ElementsProvider under its Id, because services probably look elements up there. I will also expose it as a Scope property.

In the command path, words that contain '=' are settings. Each one is applied through ScopeWindow.Set, which gets the device id so a trigger condition points at this drive. Only when at least one setting is present is Scope.Attributes put ahead of the plain arguments. Commands with no key=value words then keep their old argument list. The settings persist between commands, since they change the shared attributes. One edge case is that any argument value containing '=' is now taken as a setting. Also, unknown keys and a missing scope or display name need a look in Set, because a dictionary lookup there would throw. A test should check that the argument list stays unchanged without settings, that settings come first and only once, and that channel and trigger values land on the selected scope.